The converting list wrapper builds a private enumerator in its constructor and re-initializes it every time the converter is updated, but nothing appears to read it. That wastes an allocation, adds bookkeeping, and its comments suggest a dependency that isn't real. Remove that state without changing behavior.

Right now the constructor creates a `ConvertibleEnumerator`, stores it in `_enumerator`, and calls `Initialize(_converter)` on it. The method that replaces `_converter` (probably `UpdateConverter`) also calls `Initialize` so the enumerator "stays in step" with the indexer. I need to confirm with a project-wide search that enumeration never uses this field. I expect `GetEnumerator` builds its own enumerator, which would make `_enumerator` dead. In that case I can drop the field, its allocation and both `Initialize` calls, along with their comments. The nested `ConvertibleEnumerator` type stays if enumeration still uses it.

I could instead make `GetEnumerator` hand out the shared instance, but one enumerator per list breaks nested or concurrent enumeration, so removing the field is the better fix. I'm not touching the missing null check in the update method. Tests should check that enumerating after a converter update yields values from the new converter, and that two enumerations running at once don't interfere.